The disc image creation manager no longer builds against the current MUI library. Its polling of the seamless-index and range-cut runs still refers to message-type and status-code names that the library no longer defines, so the project fails to compile and neither stage can run. The waiting and result checks need to use the library's present vocabulary and keep their meaning. The loops should keep waiting while a run is still in progress. A run that ends with an error or a warning should still count as failed and be reported with the core-processing error code.

Both polling blocks, the one for mui_seamless and the one for mui_cut, work the same way. They loop while the status message type says the run is proceeding and react to m_stop_flag for cancel. They copy the status into m_status.mui_status and leave the loop once the status number is no longer "running". Afterwards they return E_MUI_CORE_PROC if the final message type is the error type or the information type. The MUI enums now only offer STATUS, ERROR and WARNING for MUIMessageType, and status codes such as S_PROC and S_SUCCESS, so the old MUI_-prefixed names no longer resolve.

I am mapping each old name to its new counterpart. "Proceeding" becomes STATUS and "running" becomes S_PROC. The failure test keeps two members, ERROR and WARNING, because WARNING is the only non-error, non-status outcome sent on this path. The library is also gaining an ABORT member, but its own documentation says it is never sent on this path, because a cancel ends as ERROR. Checking for it here would add nothing. Cancellation is still handled by m_stop_flag inside the loops, and any cancel that surfaces through the status will arrive as ERROR and be treated as a failure.

The MUI wrapper now seeds its status as STATUS with S_PROC before any callback arrives. That matters for my loops, because a freshly started run has to satisfy the while condition and be polled, not skipped. If the seed and the loop condition ever disagreed, a run could be judged finished before it had begun. The success comparisons in the wrapper move to S_SUCCESS in step, and other code that reads these MUI enums probably needs the same renaming, which I still have to check.

A test should pin four cases. A run that ends in STATUS with a code other than S_PROC passes through. A run ending in ERROR returns E_MUI_CORE_PROC, and so does one ending in WARNING. Setting the stop flag mid-run stops the wait.